The Player built by the test fixture sits on the default layer. Because of that, the projectile tests can't model an arrow trap firing through the player and stopping in the wall behind. The test player should sit on the layer that sight lines and projectiles pass through, as it does in the game.

Right now `Fighters.Player` creates the Player object and sets its position and components, but it never assigns a layer. So the player stays on whatever layer `Host.Create` gives it, probably the default. The new arrow-trap test expects the arrow to damage the player (health drops to 8), keep flying, and come to rest against the wall at z between -3 and -2.4. It also expects the arrow to set off the sign on layer 9 on the way. If the player sits on a layer that projectiles collide with, the arrow probably stops on the player and never reaches the wall.

The fix is to set `go.layer = 10` in the fixture, next to the position, and to say so in the summary comment. I could set the layer in each test instead, but every test would then have to remember to do it. Layer 10 is a property of the player itself, so it belongs in the fixture. I still need to check how the projectile and sight-line code filter layers, to confirm they skip layer 10. The existing melee tests should be unaffected, and the arrow test fixes the behaviour: the player is damaged and the arrow ends in the wall.